On the character screen, opening a part panel (such as HAIR or HEAD) or the skin tone drawer does not leave the matching customisation button highlighted. The button for the open part or drawer should show as the selected one, so users can see which section they are editing.

Right now ActivatePartPanel calls CustomizationPartPanel.ToggleButtonWithName on basePanel.Scroll() before mPartPanel and basePanel are activated. The skintone branch does the same thing: it calls the toggle before ActivateColorPanel. My guess is that activating the panels resets or re-lays out the button states in the scroll, which wipes out the toggle we just set. That is why the highlight never sticks. I would need to read the Activate implementations to confirm this, but the ordering is the likely cause.

The smallest fix is to move each toggle call so it runs after the panels have been activated. That means placing it after basePanel.Activate() in ActivatePartPanel, and after ActivateColorPanel() in the skintone path. I would also need to check that the remaining calls, mColorDrawer.Deactivate, mStartPanel.Deactivate and ResetToOriginalCameraPos, do not touch the buttons. A test should open CHARACTER, press SKIN TONE, and assert that the "SKIN TONE" label is shown in its selected style on screen.